Performing tricks in a run earns nothing today. Grabs, spins, flips, multipliers, grind distance and slalom gates should each unlock their achievements, and those should reach the server together with the end-of-race ones. A replayed run must not report them twice.

The scores test currently plays the Finish sequence and expects only PlayInJapan, PlayGordon and NoFalling in achievements.txt. A restart replays a short ride and checks that the file is unchanged. No trick-based achievements exist yet because SnowboarderAI, ScoreSequence and SnowboarderInterface never tell SuccesManager about grabs, spins, flips, validated sequences, multipliers, gates or grind distance. I will add those calls at the points where each trick is already counted. Putting the calls there keeps the unlock logic next to the existing bookkeeping, so I don't need a separate tracker.

The test should show that an in-race unlock is batched with the race-end ones and is not sent again. So I will ride Level0 with a real grab, A held for 20 frames after 275 frames, and expect Melon to sit between PlayGordon and NoFalling. Then I will click Next and Restart, repeat the same inputs, and assert the file is identical. That pins down both the ordering and the once-only guarantee.